The timeline tests leave out three behaviours that people rely on. Sending the HACCP verification report from the visit editor is never tested end to end. The grouping of an expired, renewed contract into the row of its successor, with all its visits, is not checked. Neither is the year filter on the resources page. Tests should pin these down so that regressions show up. The report test must run without a real mail account. Pages left open by one test should also stop reacting to contract updates in later tests.

The timeline tests build contracts with a fixed start 30 days ago and an expiry 300 days ahead. Each test publishes them with the "AddContratto" message and then drives the pages directly. That fixed window can't express a contract that has already run out and been renewed. So the first step is to let the contract helper take optional start and expiry offsets, with defaults equal to today's values, so that existing calls keep their meaning.

For renewals, I add a second contract for "Bar Sport Timeline". It is signed, started 400 days ago, expires today, and has its own visit from 300 days ago. The list of row names must still be exactly Bar Sport and Pizzeria. The Bar Sport row, keyed by the new contract's id, must list the current visit first and the old one second. The per-contract timeline page must show "Sopralluogo" followed by "Prima visita". I wait until both visits are retrievable through AppManager.Timeline.GetItem2 before opening the page, otherwise the check races the store.

The year filter is cheap to cover from the same page. I type a year past the expiry of every test contract, meaning the year of today plus 300 days, plus one. Then no row containing "Timeline" should remain. Afterwards I set the current year back so the later steps see the normal list.

The mail test is the larger piece. The editor's "Invia" toolbar item sends the report over SMTP using settings stored in AppManager.Impostazioni. I don't want a real server, so the test starts a tiny listener on port 0 of a loopback address. The address can be overridden through MELLEZO_TEST_IP for machines where 127.0.0.1 is unsuitable. The listener announces itself and answers EHLO with a multi-line reply offering AUTH PLAIN. It accepts any AUTH and records the RCPT address. It collects DATA until a lone dot, ends on QUIT, and answers "250 ok" to anything else. It makes no attempt at dot-unstuffing, which is fine for a short HTML report. Settings are saved asynchronously, so I wait until host, port, address and password all read back before pushing the editor. If the store lags, the client would otherwise pick up stale values.

Failures in the send path are probably reported through MessagingCenter "Error" rather than thrown. So I subscribe to it, trigger the send, and wait for either an error or a dialog titled "Invio posta elettronica". Then I unsubscribe and assert that no error arrived. The recipient must be "commerciale@studio.example". That address presumably comes from configuration elsewhere, and I need to confirm where before relying on it. I parse the captured data with MimeKit and check three things: the subject carries the client name, the HTML body contains "N. Addetti: <strong>7</strong>", and it contains "<strong>IDONEO</strong>" after toggling the Idoneo switch.

Last, the resources page subscribes to "CompletedContratto" with a List<Contratto> payload. Pages created in one test would keep reacting when later tests publish contracts, which could cause flaky cross-test effects. So both tests that open that page unsubscribe it at the end.